The bag and goods handling has three problems. Filtering goods by type crashes when any held item has no item config entry. Gaining or losing fabao, medicine or "other" goods does not flag those bag categories for refresh, so their views go stale. Running "composite all debris" can handle the same goods id more than once when it sits in several slots, which likely over-requests composition. All three should behave correctly.

In GetPGoodsByType I read `.type` straight off the result of `BaseDataMgr.instance.GetDataById<SysItemVo>`. If a goods id has no config row, which can happen with server-side items the client tables lack, this throws and breaks the whole list. I'll hold the vo in a local and skip it when it's null. That matches how compositeAllDebris already guards `getGoodsVo`. In the update path, the switch over GoodsType sets an updateFlags entry only for the categories it lists, Rune among them. Fabao, Medicine and Other have no case, so their listeners never refresh. I'll add cases that set Update_Category_Fabao, Update_Category_Medicine and Update_Category_Other. Those UpdateCode members have to exist and be sized within updateFlags, and that still needs a look.

compositeAllDebris walks goodsList per entry. A stackable debris split across several PGoods slots would be handled once per slot. The composition is probably computed from the total count by goods id, so it would be requested repeatedly and compositeCount would be inflated. Collapsing the list into a dictionary first is another option, but a HashSet<uint> of handled ids is the smallest change and leaves the existing body alone. I check `Add` before fetching the vo, so unknown ids are also visited only once. Tests should pin three things: a list with an unconfigured id returns without throwing, two slots of the same debris id produce a single composition request, and adding a medicine item raises the medicine category flag.